The UI test step that takes a guided set-up through its remote sync and on to the activities no longer matches what the app does. After the sync completes and its OK is clicked, the app now goes straight to the dashboard, not back to the remote gallery. The test still expects the gallery and the home screen's "manage activities" link, so it fails. It should follow the current flow: the sync's Next, the completion's OK, the dashboard, and then its Activity tab, ending on the activity view.

SyncedToTheDashboard clicks the summary's Next and plugs the remote in on the mock desktop panel. It waits for the sync title to read SyncCompleted, clicks PART_Next inside RemoteSyncView, and clicks the single button on RemoteSyncCompletedView. After that it expects RemoteGalleryView, clicks RemoteButton, waits for HomeControl and follows ManageActivitiesHyperlinkButton to reach ActivityControl. A guided sync, like the set-up it belongs to, now returns to the dashboard instead of the gallery, so the gallery wait fails. The Next button probably also needs scoping: I will search for PART_Next inside the "GuidedControl" element within the sync view rather than the whole view, because the guided wrapper is probably what owns the Next that moves the flow on.

After the completion's OK I will wait up to 30 seconds for DashBoardView. I will not wait for HomeControl there. The dashboard's menu list may fill in a little after the view appears, so I will wait until MenuItemsListBox has at least one item. Then I will pick the entry whose DashboardMenuItem.Name equals DashboardTabName.Activity, matching on the tab-name value rather than a position or a display label. The helper's name already says "dashboard", but its summary comment still describes going back to the gallery, so I will reword the comment to describe the guided return and the picked Activity tab.

The test should pin three things. The flow lands on DashBoardView. The Activity tab exists in the dashboard menu and can be picked. Picking it shows ActivityControl, which I will now wait up to 30 seconds for, since the earlier call set no timeout.